When a mail rule moves a newly received message into a folder, the remaining rules still try to act on that message even though it has left the inbox. This can break mail checking with an exception. The message list also keeps a row for the moved message. Once a message is moved, no further rules should apply to it, later rules should still run on the other new messages, and the list should show only what is really left in the inbox.

Today the rule loop walks every rule for each incoming file. The move action adds the file to the target folder and then removes the source with a plain File.Delete. That has two effects. Any rule after the move that matches, such as a CopyFileToFolder on From, is handed a path that no longer exists, which probably surfaces as an exception in the check-mail status. And because the delete goes around the mail store, the message list never learns that the row should go. My fix is to stop the rule loop as soon as the file is gone, and to delete through MailDirManager.DeleteFile so the list drops the row. I prefer checking File.Exists at the top of the loop over adding a per-action "stop" flag, because it also covers any other action that removes the file.

The existing test only has a single move rule, so it can't catch either problem. I'll widen it. Rule one moves the "First" message to work, and rule two copies From-matching mail to copies. The test should assert that CheckMail reports no "Exception" and that one file stays in the inbox. It should check that work holds First and that copies/mm1.eml holds Second, which shows the moved First never reached the copy rule. Finally, the messageList should contain exactly one row, whose subject column reads Second. That needs StartWithMail's returned window, and the test needs System.Linq to cast the items.